The balloon control's code-behind no longer builds against the current call model, controller and search types. It still refers to an archived-call state, a call state, a cached origin-code property and a search-setting property under names those types do not define. Its call to the history lookup also does not reliably reach the data-access method. The wanted outcome is that the balloon compiles again and keeps its present behaviour. That behaviour covers listing calls that are not yet archived, closing the offering call after assignment once it is connected, caching the case origin code, and finding the search setting for a saved entity.

The code-behind works against several external names that no longer line up with the types it uses. The collection view filter accepts a `CallModelPluginData` only when `ArchivedCallState` is `ArchivedCallStatesEnum.Newest`. Three assignment handlers check `CallState == CallStateEnum.CallConnected` before calling `DeclineCallButton_Click_1`. The new-case path reads and fills `UIController.Instance.OriginCodeRENNEVIAValue`. The save-state search matches `EntitySearchSettingsList` on `EntityLogicalName`, and the unassigned-calls lookup calls a bare `History.GetUnassignedCalls(q)`. Each of these is what keeps the file from building.

For each one I map to the name the current type probably uses. Other code points that way. The new command-handler partial already compares `CallState` with `CallStateEnum.Connected` and matches a search setting with `setting.CrmEntityType == entityName`. The view model is being moved onto `MissedCall`, `AcceptedCall` and `ActualCallStateEnum.IsActive`. So `CallConnected` becomes `Connected` and `EntityLogicalName` becomes `CrmEntityType`. The cached option-set property becomes `OriginCodeOSVValue`, and I keep the read-once-then-reuse pattern and the `StringResolver` arguments exactly as they are. I do not add compatibility aliases on the model types, because the code that owns them has already settled on the new names.

The archived-state filter needs the most thought. The comment talks about the "newest" state, but the view is meant to list calls that have not been archived yet. The value for that is probably `ArchivedCallStatesEnum.Unknown`, since `MissedCall` and `AcceptedCall` are the archived outcomes the other views filter on. I still need to confirm in the enum that `Unknown` really is the state a call holds before archiving. If some other value means "current", this filter would quietly show an empty list or the wrong calls. I will reword the comment to say "not yet archived" so it matches the condition.

For the history lookup I use the full name `NorreVio.DAL.History.GetUnassignedCalls`. Inside this class the bare `History` probably binds to something else, perhaps a member or another type with that name, and the full name removes the doubt. It also leaves the early return and the rest of the search-field loop untouched. The view model makes the same `History.GetUnassignedCalls` call, so I need to check whether it needs the same treatment.

Other places have to move in step. The view model switches several usings to `using static` for `BusyIndicator`, `BalloonStandardViewStates` and `TAPI3LibComponents`, drops the `countryCode` argument from `UIController.Instance.CallNumber`, and renames its enum comparisons. The new partial files for the balloon and its view model have to compile against the same names. I should search the project for any leftover `Newest`, `CallConnected`, `OriginCodeRENNEVIAValue` or `EntityLogicalName` references. The three assignment handlers call a method named for declining even though the comment speaks of answering. That naming is unclear, but I leave the behaviour exactly as it is.

A test should pin down four things. First, the filter accepts an item whose `ArchivedCallState` is `Unknown` and rejects items in `MissedCall` or `AcceptedCall`, as well as null items. Second, each assignment path (list selection, listbox and call partner) sets `AssignedData` and reaches the decline handler only when `CallState` is `Connected`, not when it is `Hold`. Third, `OriginCodeOSVValue` is fetched once and reused on a second case. Fourth, a saved contact, lead or account finds its search setting through `CrmEntityType`, and an entity with no matching setting does nothing.